The app-rating prompt only increments its prompt counter and saves the stats. It never asks the user anything, and the store link it builds is never opened. The prompt should offer Rate, Remind Me Later and Cancel. Rate should open the app's store page, and Rate or Cancel should stop future prompts.

Right now the prompt method bumps Stat.PromtCount and calls StatSave(), and that is all it does. OpenBrowser builds a Play Store uri from AppState.Instance.DroidAppId but never uses it. So the threshold logic fires and nothing visible happens. I'll show an action sheet through the registered App.Services.DialogService, with MessageTitle and Message joined by a newline and the three button labels. For the Rate answer I open the browser and mark Stat.Rated. For the Cancel answer I only mark Stat.Rated. Remind Me Later, or dismissing the sheet, leaves Rated alone so the next threshold can prompt again.

I keep the first StatSave() right after the increment. That way the count is persisted even if the sheet is abandoned, and I save again after the answer. OpenBrowser finally calls Device.OpenUri. I should check that DialogService exposes ActionSheet with that signature. Tests should pin down Rated for each of the three answers and for a null answer, and that only Rate opens the uri.